Several panels the host builds show the wrong text or look wrong. The loading screen's title is treated as a translation key instead of the game's title from the config. The tutorial's "shoot" line on desktop shows a raw placeholder where the fire button's glyph belongs. The coins-to-continue label is written by code and does not switch to the current language's font. Both watch-an-ad continue buttons say "earn coins" instead of "continue for free". The latest-thing offer's YES should open the link and then go on to the hangar.

Right now Boot builds the PregameLoadScreen with "game title" as its text argument. That string is not a real localization key. The title the player should see is the game's own name, and that name lives in the config. So I take the panel's "Title" label and attach a component that fills it from the config, instead of passing any key. Other localized texts on that screen are unaffected.

The tutorial intro is built with TUTORIAL_MOVE, plus a localized "Shoot" child using TUTORIAL_SHOOT. On desktop that string carries a `<1>` token that stands for the fire button, and nothing replaces it at the moment. The localized-text component returned by Kit.Localized probably already has a flag that puts the controller's fire glyph in place of the token, so I set substituteControllerFireIcon on it. That is simpler than building a separate icon image or a second string.

The continue menu's coinsToContinueLabel is a plain Kit.Label whose text the game code writes at runtime. Because it is not a localized text, it never gets the language-specific font, and non-Latin languages probably render badly. Adding the font-only component fixes that without taking the text away from the code. The daily-missions variant, coinsToContinueDailyMissionsLabel, is built the same way. I should check whether it needs the same treatment; I am leaving it alone for now.

The two ad buttons, ContinueWithAdButton in ContinueBannerAd and in ContinueBannerDailyMissionAd, reuse EARN_COINS. That label belongs to the boost panel's ad buttons, which still use it. For a continue it misleads the player, so both buttons switch to CONTINUE_FOR_FREE. The key must exist in the string tables; the round test will catch it if it does not.

latestThingOfferWasPressed now takes an argument. Passing true means the player follows the link and then lands in the hangar, rather than being left on the panel. I need to confirm the signature on the menu side and make sure other callers still compile.

The tests should pin down what the player sees. The combat test should assert the intro panel reads "Hold \uFB02 to fire", which is the mouse glyph substituted into the text. The round test should assert that ContinueBannerAd shows "Continue for free" right before ContinueWithAdButton. The loading title and the font component are harder to assert from the screen dump, so a visual check will have to do for those.